In the test host, the vanilla "sfx_FireAddFuel" sound has no mixer group. When it spawns, it reports "no mixer group", while "sfx_axe_swing" is routed to the SFX group. It should go through the same SFX group so that effect checks and the example's report match the game.

While loading the vanilla asset bundle, Host sets up a few prefabs. It gives the "sfx_axe_swing" prefab's AudioSource the SfxGroup as its outputAudioMixerGroup, and it names the workbench and blackforge crafting stations. No other sound prefab gets a group. Probably an effect the mod triggers during gliding instantiates "sfx_FireAddFuel". Its clone then carries a null mixer group, which the Watcher prints as "no mixer group" and which a sound-routing assertion would reject.

I will turn the single assignment into a loop over a small array of sound prefab names. The loop holds both "sfx_axe_swing" and "sfx_FireAddFuel", and further sounds can be added to the array later. Copying the line once per sound would work too, but it repeats the same long expression. If a name is missing from the bundle, LoadAsset returns null and setup fails with an exception. That fails loudly at startup, which is what I want here. A test should trigger the effect that spawns "sfx_FireAddFuel(Clone)" and assert that its AudioSource's outputAudioMixerGroup is SfxGroup.